The XML doc summary on ConnectionHelper.GetDataSetFromCommand has an oddly short line ("default. A connection that was closed is opened for") followed by uneven wrapping. The comment should be reflowed into evenly wrapped lines so it reads cleanly in the source, without changing its wording or the method's behavior.

The summary says the method returns every result set. It fills in a connection from ConnectionString or the default when the command lacks one. It opens a closed connection for the call and closes it afterward unless LeaveOpen is set, and it leaves an already open one alone. The text is accurate. Only the layout is off: one line breaks early after "opened for", so the next lines are pushed out and the block looks ragged. Someone probably edited the sentence earlier and never rewrapped it.

I will rewrap the last sentence across two full-width lines and keep every word, so IntelliSense shows the same text as before. I won't rewrite the content, because the behavior it describes still matches the code: the method checks cmd.Connection Is Nothing and calls GetConnection(ConnectionString). Nothing else needs to change. No test applies, since this is a comment-only edit that leaves the code unchanged, and the build is enough to confirm the XML stays well formed.